The altitude item on ARINC 429 label 203 ("ALT") is configured without any sign bit, so every value is decoded as unsigned. Negative altitudes, such as below sea level, come out wrong. The demo setup should decode and encode signed altitude correctly on both receive and transmit channels.

The setup loop walks every Rx and Tx channel, concatenated as BaseChannel, and defines label &O203 with a single data item "Alt". That item has MSBPos 28, Length 17, MSBWeight 65536 and units "ft", but no sign position. So the data item probably treats the field as unsigned magnitude. Any negative altitude then turns into a large positive number on receive, and cannot be expressed on transmit. In ARINC 429 BNR words the sign sits in bit 29, just above the data field that ends at bit 28. The fix is to give the item SignPos = 29 and leave the other fields as they are.

Setting this on the item that the loop adds to each channel means Rx and Tx pick it up together. I should check that the DataItem encode and decode code actually honours SignPos, including two's-complement handling, and that bit 29 does not clash with the SDI bits, since SDISpecified is true. A test should round-trip a negative altitude, for example -1000 ft, through a Tx label and back through an Rx label. It should also check that positive values still decode unchanged.